The split-item (tee/branch) resistance coefficient calculator still refers to names that the rest of the HVAC calculations no longer use. It checks for a misspelled exhaust system type, uses old short-way, long-way and numbered branch connection tags, and takes pi from a different angle type in one place. The other calculators already work with trunk start, trunk end and first/second branch tags. This calculator needs to use that same vocabulary so it builds with the rest, and so that branch and trunk inflow and outflow are still recognised and rated exactly as before.

The split-item calculator picks its formulas from the connection point tags at each end of the pass and from the system type. For exhaust it hands off to `TryCalculateExhaust`. Otherwise it looks at the start tag. Coming from the short way it calls `TryCalculateInflow` with pi minus the branch angle, and from the long way with the branch angle itself. `IsBranchTag` accepts `Branch0` and `Branch1`. The exhaust side repeats the same short/long distinction when it computes the mixing angle and the relative consumption cosines. It compares against `VentilationSystemType.Exhaus`, which looks like a typo. In the mixing-angle branch it also uses `PrincipalAngle.Pi`, while every other angle expression in the file uses `Angle.Pi` and `Angle.HalfPi`.

The connection point vocabulary has moved on. The diffuser calculator now compares against `ConnectionPointTag.TrunkStartPoint` and dispatches on `VentilationSystemType.Exhaust`, so this file is out of step and needs the same names. I'm translating the tags one to one rather than adding aliases to the enum. Aliases would keep two vocabularies alive and hide which tag a neighbor dictionary is actually keyed by. Short way becomes `TrunkEndPoint`, long way becomes `TrunkStartPoint`, and the branches become `FirstBranchPoint` and `SecondBranchPoint`. The physics must not move with the rename. The pi-minus-angle cases stay tied to the trunk end in the inflow dispatch and the mixing angle. The plain-angle cases stay tied to the trunk start there. I'll probably still check that the branch angle on the family facade is measured from the trunk start side, because that is what makes this mapping correct. Switching the stray `PrincipalAngle.Pi` to `Angle.Pi` keeps the subtraction in one angle type. The clamp to `Angle.HalfPi` after it is left as it is.

Other places that key neighbor parameters or route flow by the old tag names probably need the same translation. The new calculator base class passes tags taken straight from the directed item's start and end points. So whatever produces those tags has to emit the trunk/branch names, or none of these comparisons will match.

A test should pin down a few things for a fixed branch angle. Entry from `TrunkEndPoint` into a branch uses pi minus the angle. Entry from `TrunkStartPoint` uses the angle itself. An exhaust system goes through the exhaust path. `IsBranchTag` is true for both branch tags and false for either trunk tag. An exhaust mixing case where pi minus the angle exceeds a right angle should confirm the clamp to half pi.